The item shop tab code is hard to read and maintain because of poor naming. Loop counters and locals have placeholder names such as tempIndex and testItemView. The unlock checks are named as if they test the "previous" item, with an unexplained "2" suffix, when they actually check whether every required weapon or spell is owned. The spell lookup still uses weapon-flavoured variable names. I want the names to say what the code does, with no change to how the shop shows, locks or unlocks items, so the next person working on the unlock logic isn't misled.

Today the shop tab class does three things that matter here. In Init it walks every item's upgrades and copies each level's damage and radius fills into the next level's "previous" fields. In its refresh loop it pairs each list entry's ShopWeaponItem with the item at the same index. In UpdateItemState it decides what the buy button, lock image and bars show. That last decision hinges on two protected helpers, PreviousWeaponIsOpen2 and PreviousSpellIsOpen, plus FirstClosedWeapon and FirstClosedSpell for naming what is still missing. The logic holds up. The names are the problem.

The helpers' own doc comments say they return true only when every required weapon or spell is owned. "Previous" suggests a single predecessor, and the "2" suffix hints at an older variant that isn't there. So I'm renaming them to NecessaryWeaponsAreOpen and NecessarySpellsAreOpen, which matches the necessaryWeapon and necessarySpell arrays they read. I'm also updating the spell helper's doc comment that points at the weapon one. In FirstClosedWeapon, the local NOneedWeapon becomes closedWeapon. FirstClosedSpell was clearly copied from the weapon version, so its NOneedWeapon, availableWeapon and weaponNecessaryToUnlock become closedSpell, availableSpell and spellNecessaryToUnlock. The loop variables become itemIndex and itemView. The cast result typeSpell becomes spell, and I'm dropping the redundant parentheses around the `as` cast.

The other cleanup is the local `int n = data.indexCurrentUpgrade` in both the weapon and spell branches. It exists only to be switched on, and the pattern variable then gets the awkward name nn. I'm switching on data.indexCurrentUpgrade directly and calling the pattern variable n. One thing to check: the value is now read at the switch rather than several statements earlier. In the weapon branch, only UI assignments sit between the two points. In the spell branch, a listener is registered in between. Registering it shouldn't run it, so the value read should be the same. Still, I'll confirm that nothing between those points writes indexCurrentUpgrade. If something did, the local would have been load-bearing and I'd keep it.

I'm not extracting a shared helper for the weapon and spell paths, even though the code invites it. The two paths read different condition tables (unlockWeaponCondition and unlockSpellCondition) and different save lookups (GetWeaponUpgrade and GetSpellUpgrade), and return different enum types. Merging them would change structure in what should be a behaviour-neutral pass. I'm also leaving the Debug.Log in the spell check and the existing comments about empty requirement lists and index alignment alone. Those belong to separate decisions.

The renamed helpers are protected members of an abstract class, so subclasses could call them by their old names. As far as I know nothing else in the project needs updating, but I still need to search the codebase, especially concrete TapItems subclasses, for PreviousWeaponIsOpen2 and PreviousSpellIsOpen before settling the names. Any hit would need the same rename to keep things compiling.

Because this is meant to change nothing visible, a test should pin down current shop states across the rename. A weapon at or above indexMaxUpgrade should show the "Max" text with the upgraded colour and no lock. A spell whose required spells aren't owned should stay in its locked presentation. Item id 0 should count as available regardless of requirements. The "previous" fill values set up in Init should still equal the fill values of the level below. If those hold, the shop behaves as it does today.